The GameInfo component has a misspelled public field, cameraleftBorder. Its casing does not match its sibling cameraRightBorder. The Awake comment also has a typo ("Instanve"). The naming should be consistent and the comment correct, so the inspector and any code reading the camera borders see matching names.

GameInfo mirrors runtime state each frame. It copies MainCamera.leftBorder into cameraleftBorder and MainCamera.rightBorder into cameraRightBorder. The left field alone uses a lowercase "l" after "camera", which breaks the camelCase pattern its neighbours follow. The comment above the singleton setup in Awake reads "Make Instanve". Neither affects behaviour, but they make the class harder to read and search. I'll rename the field to cameraLeftBorder, update the one assignment in this file, and fix the comment. This is part of a wider naming cleanup across the project.

Because the field is public, anything else that reads GameInfo.instance.cameraleftBorder will stop compiling. I still need to search the project for other references and update them. Unity serializes public fields by name, so a value saved on a scene or prefab under the old name may not carry over. That is probably harmless here, since the field is overwritten from MainCamera every update, but it is worth checking. No test targets this directly. A successful build and a quick play session showing the left border tracking the camera is enough.